The input script has small bits of clutter that make it harder to read. The mobile branch computes the screen diagonal as a double and then casts it back to float. The desktop branch casts Screen.width and Screen.height to float by hand. The pinch-in handler ends with a stray double semicolon. Behaviour should stay exactly as it is, including zoom sensitivity on phones and desktops. This fits a wider tidy-up of redundant casts and temporaries across the project.

In the mobile branch, Mathf.Sqrt already returns a float, but the code stores the result in a double named diagonal. It then casts it back with (float) before dividing by 10f. Declaring diagonal as float removes both the widening and the cast, and screenFactor comes out the same. In the desktop branch, Screen.width and Screen.height are ints. Adding them as ints and multiplying by 0.5f still promotes the sum to float, so the explicit casts do nothing. The one case where they would matter is int overflow on the sum, and that cannot happen with real screen sizes. The comment's example of 1920x1080 giving 0.3 still holds. On_PinchIn ends with ";;", an empty statement that only adds noise.

I am not changing any logic here. The squaring when screenFactor is over 1f, the 0.45f scale and the pinch sign convention all stay put. I considered rewriting the Pow calls as plain multiplications, but that changes the shape of the formula, and this cleanup should stay purely cosmetic. The same kind of tidying is happening elsewhere: typed foreach over transform children and dropping a needless temporary and string.Empty. A test could check that screenFactor for a known desktop resolution still equals the average-pixel formula. It could also check that one pinch-in followed by an equal pinch-out leaves pinchCumul at zero.